The Force spot hedge screen still refers to the shared foundation and model libraries by their old Galvefen namespaces, and to the spot order and deal service by their old GARTEVIO names. Those libraries and types are now published under the Ats namespaces and the FXC names, so the screen no longer lines up with the code it depends on. The UI code in this plugin should use the current namespaces and names throughout, matching the other Force and Swap screens, so the plugin builds against the updated libraries. Behaviour must not change.

The spot hedge control today imports Galvefen.Model.YG and, in setInputPL1, builds a Galvefen.Foundation.Utils.Simple delegate so it can marshal onto the UI thread with Invoke. The order field and the two casts in the price and summary paths use GARTEVIOSpotOrder. The deal service property is already typed as IFXCDealBLLService and exposed as IFXCDealBLLService, but its backing field is still called iGARTEVIODealBLLService. That field is what cal() uses to call SelectYgPositiondetailViewByFatherID with order.FatherExecId.

The root cause is a rename in the shared libraries. The Galvefen namespaces are now Ats, and the GARTEVIO spot order is now FXCSpotOrder. The sibling Force control, the other Force form and the Swap taker are being moved to the same names at the same time, so this file has to follow or it will not resolve its types.

I will keep this purely mechanical and not add aliases or compatibility shims. A using alias mapping the old name to the new type would leave the stale names in place, and these screens should read the same way. I will rename the backing field to iFXCDealBLLService so it matches its property and the sibling files. It is private, so nothing outside the class sees it. I will also keep the fully qualified Ats.Foundation.Utils.Simple form rather than adding a using, so the Invoke path reads exactly as before. The order setter still calls initSummary, cal and loadData in the same order, and the `as` casts keep their semantics. An order that is not an FXCSpotOrder still becomes null.

One edge deserves care: cal() creates a new YgPositiondetailView and then overwrites it with the service result, and reads Lastpx right away. The existing comment says po must come back non-null. The rename does not touch that, and I leave it as it is. I also need to make sure no leftover reference to GARTEVIO or Galvefen remains anywhere in this file. The designer file and any resources for this control still need a look for the old names as well.

No new test logic is needed, but a build is the main check. Beyond that, a check worth having is that setting the order on this control with an FXCSpotOrder still fills the pair labels, the market and client labels, and the amount summary as before. Passing a null or non-spot object should keep taking the existing null branch. If there is a way to stub IFXCDealBLLService, a test should confirm that the father exec id reaches SelectYgPositiondetailViewByFatherID and that Lastpx flows into the computed values.